The test helper `Answer` gives every message box one reply. The update check asks a yes/no question that a test needs to decline. Other message boxes in the same action only inform, and they should just be acknowledged with OK. Tests need to steer the questions without upsetting the plain notices.

Today `Answer` watches for each `MessageBoxForm`, records its `msgbox_text`, and sets `DialogResult` to the single `answer` passed in, which defaults to OK. So a test that wants to say No to the "new version available" question would also hand No to informational boxes like "no new version available" or the error notices. An OK-only box returning No is not a result the real dialog could produce.

I will read the form's `msgbox_buttons` through the existing `Get` reflection helper. When the box is `YesNo`, it gets `answer`; any other box gets OK. The default for `answer` becomes Yes, since it now only applies to questions. Existing callers that relied on the OK default still get OK on their plain boxes. File dialogs keep working as before. A test should call the update check with `DialogResult.No` and assert the single returned text for each server state: newer version, same version, missing entry, and no server.